Some local names in the tile-creation and bitmap-storage code do not say what they hold. `cEffect` is an abbreviation. `myImageFormat` does not make clear that it is the format the tile is stored in. `bitmapSize` reads like pixel dimensions but is really the byte length of the encoded image. I want names that match their meaning so the storage format is easier to follow, with no change in behaviour.

Right now the tile builder resizes the image and detects focus. It then applies the colour effect into `cEffect`, disposing `resized` if a new bitmap came back, and computes `AverageColors` from it. Next it picks `myImageFormat`: JPEG by default, or PNG for the source formats listed in the switch. Finally it hands both to `bitmapStorage.SetBitmap`. In the storage class, `bitmapSize` is read after the width and height ints. It is used to seek past the image bytes and to read them back later, and it is rewritten on save from the memory stream length or the cached encoded array. The name is misleading because the real `size` field sits right next to it. So I'm renaming it `encodedLength`, and renaming the two locals `effectBitmap` and `storedFormat`.

This is purely a rename. The record layout stays the same: width, height, length, then the bytes. The returned `12 + length` stays the same. The dispose check, `effectBitmap != resized`, keeps the same reference comparison. Every use of `bitmapSize` in `ReadData`, the byte read-back and both write paths has to change together. Missing one would not compile, so there is no silent risk. A test that round-trips a database, checking that the stored length and the record sizes returned by `ReadData` match what was written, should pass unchanged. That is the check that matters here.